The numeric range filter on a text field judges typed input wrongly when the user types over selected text. It treats the new characters as inserted next to the selection rather than replacing it. So a valid replacement like "3" over the "5" in "25" is checked as the wrong value. It can be rejected, or an out-of-range value accepted. The filter should validate the text that will actually appear.

The Filter method rebuilds the prospective text by taking dest and inserting source at dstart. It never drops the characters between dstart and dend. That only works when dstart equals dend, which is a plain insertion at the cursor. When the user selects a range and types, or the IME replaces a composing span, Android passes the range being replaced. We end up parsing a string that still holds the old characters. Selecting the "5" in "25" and typing "3" gets parsed as "235", or similar, not "23". IsInRange then judges the wrong number.

The fix is to remove dend minus dstart characters at dstart before inserting source. It is a one-line change that keeps the existing TryParse and range check. Plain insertions still behave as before, because the removal length is zero. Deletions are also covered: source is empty, so the result is dest minus the range, which is now parsed honestly. I'll update the comment with a replacement example. A test should cover replacing a selection inside and outside the range, plus a plain append.